The online updater gets versions wrong and is unreliable around its background check. It strips the dots from version strings and compares the results as integers, so an installed 1.1.0 counts as older than 1.0.10 and triggers a needless download. The check runs on a worker thread that changes labels, the progress bar and the timer directly. A download breaks when the server sends no content length. The updater should compare versions properly, change its window only from the form's own thread, and handle downloads of unknown size. The tests should cover each of these.

Today the form reads Updata.xml, keeps the installed version with its dots removed, and starts a worker thread that calls UpData. GetUriVersion likewise returns the remote version with its dots removed. UpData compares the two with int.Parse. So "1.0.10" becomes 1010 and "1.1.0" becomes 110, and the updater decides an older build is newer. The worker also sets shuoming_lab.Text, jindu_pb, timer1 and calls Close straight from the background thread. That only works because CheckForIllegalCrossThreadCalls is switched off. The test helper WaitForUpToDate waits an extra 500 ms after the label text appears, because the worker sets the text and then lays the label out off-thread, and the form must not be disposed in the middle of that.

For the comparison I will keep the version strings as they are and compare them as System.Version values, not pad or split them by hand. GetUriVersion will then return "1.0.1", not "101", and its test will expect that. For threading, I want one small path that posts each UI action to the form with BeginInvoke while the handle exists and the form is not disposed, and otherwise runs the action in place. It must not wait for the form thread. The worker can still be running while the form is closing, and a blocking Invoke there could hang. With that in place, the 500 ms delay in WaitForUpToDate is no longer needed and goes away.

DownloadFile sets prog.Maximum from myrp.ContentLength. When the server sends no length, that value is -1, and setting Maximum to it fails. I will only set Maximum when the length is known (totalBytes>=0), and route that change through the form thread as well. The rest of the download loop probably needs a check for the same assumption.

The current Serve helper can't produce a response without a length. It also finds a port by opening and closing a TcpListener and then hands that port to an HttpListener, which leaves a window where the port can be taken. I will replace it with a plain TcpListener on port 0 that accepts one client and reads request lines until the blank one. It then sleeps for the delay and writes an HTTP/1.0 status line, with or without Content-Length depending on a new flag. Because it is HTTP/1.0, the body simply ends when the connection closes. The URL is built from the listener's own endpoint, so there is no race over the port.

The tests should pin down four things. First, every TextChanged on shuoming_lab during a normal up-to-date check fires on the test's UI thread. Second, with 1.1.0 installed and 1.0.10 offered, the form still reports that it is already up to date, which needs ShowChecking to accept an installed version. Third, a second DownloadFile against a server that sends no length writes the full data to a second file. Fourth, GetUriVersion returns the dotted string. The existing delayed-server test keeps its behaviour and only passes true for the length.

The Kill test will assert main.HasExited right after form.Kill(), not wait up to 5000 ms for the process. That expects Kill to return only once the main program has actually exited, so the file copy that follows cannot hit a locked executable. I still need to check that Kill really waits. UpData also needs to pass DownloadFile the full path under Application.StartupPath. The FileInfo that comes next already reads from there.